Log output from the account sign-in code carries no severity. Messages about token sign-in, SSO checks, revocation and unexpected exceptions all go through the logger with no level, so whoever reads or filters the logs cannot tell how important any of them are. Every account-manager log call should state its level explicitly. For now each existing message should be logged at the informational level, so what gets logged today stays the same. This gives later work a consistent base for raising or lowering individual messages without guessing at defaults.

In this sign-in manager, every call to `_logger.LogMessage` passes only the message text, sometimes with a named `account: account` argument. That covers the missing-refresh-token early return in the token sign-in path and the success and `AuthenticationException` messages there. It also covers `SSOStateRetrievalException`, `TrustedClientVerificationException`, the catch-all `Exception` handler (which logs twice), the `RevokeException` and `InvalidOperationException` handlers around revocation, and the two handlers near the end that may call `SignOut` before logging. None of these calls says which severity the message has.

The same pattern appears across the account code: the flow controller's sign-in and SSO messages, `AccountDelegationProcessor`, and the account model's `UpdateConnectionState` tracing. I want one consistent rule, with every call naming a level through `ELogLevel` from `Melvimex.Common.Types`. The fix belongs at each call site, not in the logger's defaults, because the point is that a reader of the code sees the severity where the message is written. I am deliberately passing `ELogLevel.Info` everywhere, including the catch-all exception handler and the authentication failures. Those could be argued to deserve a higher level, but changing the level of any single message is a separate decision. This pass should only make today's implicit level explicit, not reclassify anything.

Argument order needs attention. The level goes in as the second positional argument, right after the message. Calls that already pass `account: account` keep it as a named argument after the level, so it still binds to the same parameter. For calls with only a message, the level is simply appended. The interpolated strings themselves, including the `"<uninitialized>"` fallback for a null `AccountId`, stay exactly as they are. The control flow around the calls does not change either: `CheckSSOState` is still awaited after the no-token message, and `SignOut` still runs before logging in the last two handlers.

Beyond this file, the other account files need the same treatment. Some of them need a using for `Melvimex.Common.Types`; the delegation processor can use an alias for `ELogLevel` if a plain using would clash. I still need to check whether this file already resolves `ELogLevel` through an existing using, or whether one has to be added. There may also be other callers of `LogMessage` in the wider project that should get the same explicit level, and those need a look.

A test should use a recording fake for `ILogger` and drive a few paths: an account with no `RefreshToken`, a token sign-in that throws `AuthenticationException`, and a revocation that throws `RevokeException`. It should assert that each recorded entry has level Info and unchanged message text. Where the call passes an account, it should also assert that the same account instance reaches the logger, which catches any mix-up between the positional level and the named account argument.